On devices set to a language that writes decimals with a comma, such as German, slow and stun hits from colliders go wrong. The durations in names like "Stun 0.5" are read using the device's culture, so the effect gets the wrong length or fails to parse. These numbers are always written with a point, and every device should read them the same way.

In OnTriggerEnter, EnemyTrigger splits the collider name on a space and passes info[1] to float.Parse with no culture. Both the Slow and the Stun branches do this. float.Parse uses the current culture. Under de-DE the point is a grouping separator rather than the decimal mark, so "0.5" probably comes out as 5, a stun ten times too long, or fails to parse. The names are authored data with a point, so I will parse them with CultureInfo.InvariantCulture. Forcing the app-wide culture would be an alternative, but it also changes how numbers display and reaches well beyond this one file. I will also extend the summary to say the number is written with a point.

The same pattern appears in CoopEnemyTrigger, ArenaPlayer and PlayerTrigger, so those change too. Whole numbers and names missing the second token behave as they did before. A test should switch CurrentCulture to de-DE, touch a foe with a "Stun 0.5" PlayerWeapon collider, check that the stun is applied, and check that it clears after about half a second. It must restore the culture in a finally block.